Once a player drops a bomb and walks away, the bomb does not reliably stay on the map. Shots along that row should stop at the bomb until it goes off. There should also be only one bomb on the map at a time, with no stale bomb cells left behind.

Today `DrawBombs` scans `groundMatrix` for a Bomb cell other than the one recorded in `bombY`/`bombX` and records it. It never removes the bomb that was recorded before. Up to now that did no harm, because the player's move wiped its own cell to Walkable. The old bomb got lost that way, and the new one did too. Once `proceedOutput` restores the cell to Bomb when the bomb lies under the vacating player, bombs persist. Each new drop would then leave an extra Bomb cell that nothing tracks.

So when `DrawBombs` finds the new bomb, I turn the previously recorded cell back into Walkable. I do this only if a bomb was recorded, which probably means `bombX` is not -1, and only if that cell still holds Items.Bomb. A player standing there must not be erased. The test should pin down that Player2's two shots both stop at the position of Player1's bomb, and that the blast still follows four action beats later.